The icon code only builds and works on Windows. Splitting a loaded sprite sheet into per-frame images uses WPF imaging, and rebuilding the sheet uses System.Drawing. On a non-Windows, headless build, such as a Linux test run, icons cannot be split into frames or saved back as a PNG strip. I want both operations to work without a desktop UI stack. They should produce the same shape of result as on Windows: one PNG per frame, and a single RGBA strip laid out by state, direction and frame. The Windows behaviour should stay as it is.

Two places in this class depend on desktop imaging. The frame split starts from `_sourcePng`, returns early if there is no sheet or no states, and otherwise builds a WPF `BitmapSource`. It then walks the states and steps `currentY` down by `state.Height * state.DirCount` for each one, filling `state.Frames`. `RebuildPng` does the reverse. It creates a `System.Drawing.Bitmap` of `stripW` by `stripH`, clears it to transparent, draws each frame onto it, and saves the result to a `MemoryStream` as PNG. The `using` directives for `System.Windows.Media.Imaging` and `System.Windows` are unconditional, and so is the one for `System.Windows.Controls`, which as far as I can tell nothing here uses. None of these compile off Windows, which is why the headless build cannot include this file as written.

I will not look for a cross-platform imaging package. I will keep the Windows code exactly as it is, behind `#if WINDOWS`, and write a small headless path next to it. The project already has `RuntimeRasterDecoder.TryDecode`, which gives width, height and top-down RGBA bytes. That covers the decoding side. Encoding a plain 8-bit RGBA PNG is short: the signature, an IHDR chunk (bit depth 8, colour type 6), one zlib-compressed IDAT where every row starts with filter byte 0, and IEND. Each chunk has a length, a type, the data and a CRC. I will call the `Crc32(typeBytes, data)` helper, which I believe is already in this class near the PNG signature check; that still needs a look. `ZLibStream` with `leaveOpen` lets me collect the IDAT bytes before I write the chunks. Skipping row filtering makes the files larger but keeps the encoder easy to trust.

For the split, I decode the whole sheet once. For each state, direction and frame I copy a `state.Width` by `state.Height` block out row by row with `Buffer.BlockCopy`, encode it, and add it to `state.Frames`. This mirrors the WPF path, which also keeps each frame as its own PNG. If a frame would run past the sheet's right or bottom edge, I add an empty array instead of skipping it. Skipping would shift the index of every later frame, and `GetFrame(dir, f)` depends on that index. Buffer sizes use `checked` arithmetic so a bogus header fails loudly and does not allocate a wrapped size.

For the rebuild, I allocate a `stripW * stripH * 4` RGBA buffer and keep a `rowY` per state that advances by `IconHeight * state.DirCount`. For each frame I decode the stored bytes and copy rows into position at `f * IconWidth` and `rowY + dir * IconHeight`. I clamp the rows to `Math.Min(fh, IconHeight)` and the row width to `Math.Min(fw, IconWidth)`, so a frame larger than an icon cell cannot write into its neighbour. I skip a frame if it is null, 8 bytes or fewer, or fails to decode. That covers the empty placeholders from the split, and those cells stay zeroed, which is transparent, just as the Windows path's cleared bitmap is. The result goes into `pngBytes`, so the logging and description rebuild that follow do not change.

The split walks by `state.Width`/`state.Height` while the rebuild uses `IconWidth`/`IconHeight`. That matches how the existing code treats the two operations, so I will not change it here. Other files probably need conditional compilation too, for example the project's `WINDOWS` symbol definition and any UI-only files. I should check that `Crc32` is reachable from the non-Windows build.

Tests should run on the headless build. They should load a small multi-state, multi-direction sheet, split it, and check the frame count and each frame's pixels against the source region. Rebuilding should give back the original RGBA layout. A sheet that is too small for its declared frames should produce empty placeholder entries and leave transparent cells after a rebuild. The encoded PNGs should decode again through `RuntimeRasterDecoder`.